The search model classes in ErpWeb.Services.Models no longer build cleanly alongside their companion source files. Several of them define the same constructor, Search() method or SysDataSP member that another file now supplies for the same class. Their static imports of Common also point at the wrong namespace. The goal is for each _Search model to compile as one class spread across files, with no duplicate members, while keeping today's filter properties.

Right now VehicleOwnershipChangeProcessing_Search is a plain, non-partial class. It declares its own parameterless constructor and a Search() method. Search() builds a command string from SysDataSP, the session's UserEntryID, and each non-null filter, ending with Notes_1. The class imports Common with a bare "using static Common;", which probably no longer resolves now that Common lives under ErpWeb.Services.Models. VehicleOwnershipChangeProcessing_Search.cs is named as the place where the constructor and Search() are built, so keeping them here too would give duplicate-member errors once the class is merged.

I'm making the class partial. The duplicated constructor and Search() go inside #if REPEAT blocks rather than being deleted, so the code stays available for comparison and the build skips it unless REPEAT is defined. The attributes, the properties and the _SysDataSP/SysDataSP pair stay as they are. I'm applying the same pattern to the sibling search models and correcting their Common imports. A test should confirm the project compiles without REPEAT. It should also confirm that Search() from the other file still starts with "sys.spSearch_VehicleOwnershipChangeProcessing @UserEntryID=" and appends only the non-null filters.